The "三维模型" buttons on the 机电 and 金结 pages save each family's preview image into the 族图片 folder. The saved path joins docpath and the folder with backslashes. When the tests run under libgdiplus, that path is not recognized, so the image never ends up where the later code expects it. The tests have had to skip the button and drop a picture in by hand. The button should work there too, so the tests can exercise the real flow.

In four places the Revit code saves the preview image by calling Save on the Image returned by GetPreviewImage. The target is docpath plus "\族图片\" plus the element name plus ".jpg". Under libgdiplus a backslash is not treated as a directory separator, so the file does not land at the 族图片 path the code later looks up. The test helper comment says exactly this. It is why the 机电 and 金结 tests call 族图片(m, id) to write an image by hand before clicking button21 and button117. The smallest fix is to call Replace('\\', '/') on the whole path string at each Save call. Windows accepts forward slashes, so behaviour there should not change, and the four call sites stay close to what they are now. Switching to Path.Combine would mean rebuilding each string, and the surrounding family-saving code uses the same backslash style, which probably deserves its own look later. I apply the same change to all four copies so that no button is left behind.

With that in place, the tests click the real buttons: button20 before button21 on the pump, and button116 before button117 on the gate. The pump test should assert that 族图片/22kW.jpg exists, which pins down both the separator fix and the element-name-based file name. The 族图片 helper stays in place for other callers, and its comment no longer blames libgdiplus.